The synch dialog has a few rough edges. The "Server:" and "Username:" labels and the transfer-size message are clipped, so their text gets cut off. Paths to presenter.exe and to the project databases are built by gluing on a backslash by hand, which breaks when the configured project path already ends in a separator. The synch modes are named by transfer direction, so it is hard to tell which kind of installation each call is meant for. Labels should show in full, paths should be joined correctly, and each mode should say which installation it serves.

Right now the form's `Dispose` starts presenter.exe from `Application.StartupPath + @"\presenter.exe"`. The upload-size estimate opens `settings.projPath + "\\Session.mdb"` and `"\\Presentations.mdb"` the same way. If `projPath` already ends in a backslash, this gives a doubled separator. If it is empty, it gives a root-relative path. I'd rather let `Path.Combine` handle the separator, since it only adds one when needed. The database lookups sit inside a try/catch that turns synching off when a file is missing. So if `Path.Combine` throws on a bad or null `projPath`, that failure still goes through the same catch, and nothing new escapes. The `Process.Start` call in `Dispose` is not inside a catch in the lines I'm touching, so changing how the path is built shouldn't change how it behaves for a normal startup folder.

The clipped text comes from the designer sizes. `label1` and `label3` are 11 pixels tall, and that is too short for a line of text at the form's font. Raising them to 16 lets "Server:" and "Username:" show in full. `lblTransferSize` holds a message that can wrap, and at 40 pixels high the last line gets cut off, so I'll make it 48. Its location stays at (120, 8) and the labels keep their positions. I still need to check that the taller transfer label doesn't overlap whatever control sits below it.

The synch call chooses between `FileSynch.SynchType.Download` and `FileSynch.SynchType.Both` depending on `_disableUpload`. Those names describe direction, but the real distinction is the kind of installation: one that only plays content, and the full presenter that also uploads. I'll name the modes after those two roles and keep the branching on `_disableUpload` exactly as it is. The upload-disabled branch maps to the player mode, and the other branch maps to the presenter mode. I could just add comments, but that would keep the misleading names at every other call site, so renaming is cleaner.

The rename has to be done in the enum declaration inside `FileSynch`. It also has to reach every switch or comparison in `DoSynch` and any other callers, or the build breaks. I need to check whether the old names are persisted or compared as strings anywhere, such as in settings or logs. If they are, that storage needs a mapping from the old names to the new ones. Other places that still join paths by string concatenation probably deserve the same `Path.Combine` treatment, but I'll look at each one before touching it.

A test should check that the upload-disabled setting leads to the player-mode synch and that the normal setting leads to the presenter mode. It should also confirm that a `projPath` with and without a trailing separator resolves to the same database file. Finally, a visual check at the default font should show both labels and a multi-line transfer-size message without clipping.